In the PsiTherm detail properties, the dialog for choosing a template and the lookup of the template directory use CyFileType.Template. They should use the report-template file type so that the dialog and the default template folder match the report templates used by the file-type registry.

At present the method L builds a CyOpenFileDialog with CyFileType.Template, and GetTemplateDirectory reads IOManager.IORegistry[CyFileType.Template].DefaultPaths[0].Path. The files involved here are report templates, and the registry has a CyFileType.ReportTemplate entry for them. Other code is moving off old-style names as well, for example cftDocument becoming Document. I point both places at CyFileType.ReportTemplate rather than adding a new mapping, because the registry already keys its default paths by file type. What Template means after this, or whether it still exists, needs a look.

Only the key changes. The culture handling stays as it is: the default culture uses the template root, and other cultures use a subfolder such as "pl-PL". DefaultPaths[0] is still indexed blindly, so the ReportTemplate entry must have at least one default path. A test should check that GetTemplateDirectory returns the ReportTemplate default path for the default culture and the culture subfolder for any other culture.